The reminder tests repeat the same setup in more than one place. Both tests for the class-start reminder insert a first-period row into the timetable, open the main window, fire the timer at the reminder moment and pick out the single reminder window, all written out in full. Separately, the task tests copy the reminder tests' teardown, which closes every reminder window and the main window. Because the copies are independent, a fix or a schema change has to be made in each place. I want this setup and cleanup written once and shared, with test behaviour unchanged.

Right now `上课前弹出节次和班级并播放提醒声音` and `不播放声音时上课提醒不出声` each build the same scenario by hand. They take a whole-second time `t`, insert a kebiao row whose start is `t` plus 5 minutes and whose end is `t` plus 50 minutes, with 第一节 and 高一（1）班 for all seven single-week days and ―――― for the other seven. Then they create `frmmain = New main`, show it, call `DaoShiChufa(t, "Timer1_Tick")` and assert there is exactly one reminder window. The `Dispose` of `TixingTests` closes every window returned by `Tixing()`, then disposes and clears `frmmain`. `TaskTests.Dispose` repeats that loop word for word, except that it calls `TixingTests.Tixing()`.

The duplication is the whole problem. The kebiao insert is a long positional values list tied to the table's column order and to the 0 in the last column. If that table changes, every copy has to be found and edited the same way. The teardown matters more. If `TaskTests` forgets a window, later tests run against leftover forms and a non-null `frmmain`.

I'll pull the setup into a private shared function that takes `t` and returns the single `frmtixing`. It performs the insert, opens main, drives Timer1 and keeps `Assert.Single`, so each caller still fails if zero or several windows pop up. I'm passing `t` in rather than computing it inside, because the first test needs `t` afterwards to build the expected `kaishi―jieshu` label text. The second test only needs `Zhengmiao(3)` inline. The setting change to 播放声音 = 否 must stay before the call in that test, since main reads settings when it is created and ticked. Keeping `XinKu()` in each test rather than inside the helper leaves room for that ordering.

For cleanup I'll move the body of `Dispose` into a `Friend Shared` method, `Guanbi`. `TixingTests.Dispose` calls it, and `TaskTests.Dispose` calls `TixingTests.Guanbi()` instead of its own copy. It has to be shared because `TaskTests` has no instance of `TixingTests`. It is Friend, not Public, because only the test assembly needs it. I considered a common base class for both fixtures. It would be heavier and would tie the xUnit fixtures together more than a single static call does. The null-conditional on `frmmain` stays, so `Guanbi` remains safe when a test never opened main. Any other fixture that closes these windows itself probably ought to switch to `Guanbi` too, which I still need to check.

No new test is needed. The existing assertions should pass unchanged: the label text, `wmp1.URL` equal to `shengyindizhi` and ending in `tixing.mp3`, and a null URL when sound is off. Running the task tests after the reminder tests, and the other way round, should confirm the shared cleanup still leaves no windows behind between fixtures.